Screens like the object, ability and evaluator dexes and the Pokémon editor are kept and only hidden when the user closes them, so they reopen as they were. Closing the main window should really dispose every one of them, hidden or visible, so nothing is left alive after the application's main window goes away.

Today closing a screen such as DexObje only hides it: the existing test shows it going invisible and the same instance coming back from Programa.Abrir. That reuse must stay. But I have to check that when Enciclo itself closes, these hidden owned screens are disposed and not kept back by the hide-on-close logic. The likely fix is for that logic to hide only when the user closes the screen on its own, and to let the close go ahead when the owner or the application is shutting down. Checking the close reason or a flag set by the main window are both options, and I still need to look at which one fits the existing code. The editor opened from Herramientas must behave the same way.

The test should open the editor along with the dexes already created. It should close enciclo and assert that dexObje, dexHabi, evaluPoke, evaluPdOc and the editor all report IsDisposed. The item data now names more entries, and the dex counter reads 14 de 21 instead of 6 de 13. Index 5 is probably no longer blank, so the blank-entry check moves to index 14.